The grade-key code is cluttered. The null-step check loop reuses a variable, `ns6`, that is declared outside the loop for no clear reason, which makes it harder to follow. Decimal literals everywhere carry redundant `(decimal)` casts, as do related statistics fields. I'd like this cleaned up so the code reads plainly, with no change in behaviour or results.

The check loop calls `NoteStepGet(i)` and stores the result in `ns6`, which is declared outside the loop. Its only use is the `FromPoints == 0` test; the info message text is built from `i`, not from `ns6`. The name suggests some link to a sixth step, but that is unclear. Declaring a fresh `NoteStep ns` inside the loop keeps its scope tight and matches the style `GenerateLinearNoteKey` already uses. I still need to confirm that nothing after the loop reads `ns6` before I drop it. If nothing else uses it, its declaration can go too.

The `(decimal)0` and `(decimal)6` casts are noise. Comparing or assigning a decimal with an int literal converts implicitly, so `dFrom < 0`, `dFrom = 0` and `dLastPoints < 0` behave the same. The one spot that needs care is `ti.PointsMax / 6`. If `PointsMax` is decimal, this stays decimal division. If it were an integer type, dropping the cast would silently truncate. I'll check its type before changing it. The statistics fields and `FillIt` get the same literal cleanup. A test should pin that a linear key for a non-multiple-of-six maximum keeps its fractional step boundaries, and that a key with zero-point steps still reports them.